In the vehicle overlap check `DoesOverlapOtherVehicles`, the local that holds the box's rotation is named `simux`. The name says nothing about what it holds, which makes the overlap query harder to read and review. It should get a clear, descriptive name, and the behaviour must not change.

`DoesOverlapOtherVehicles` builds a quaternion from `transform.eulerAngles` and passes it as the orientation argument to `Physics.OverlapBoxNonAlloc`, together with the centre (position plus an offset that does not turn with the vehicle), half extents of `size / 2`, the shared `GameControllerSecond.MemoryBuffer.OverlapCast` buffer and `layerMask`. The variable is called `simux`, and it is unclear what that is meant to say. The comment just above it already explains that the box rotates with the vehicle, so the variable should say the same thing: `boxRotation`.

This is a pure rename of a local inside one method, so no callers or other files are affected. I am deliberately not touching the logic around it. Replacing `Quaternion.Euler(transform.eulerAngles)` with `transform.rotation`, for example, would be a separate decision. It would probably be equivalent, but it is not what this task asks for. No new test is needed. Existing behaviour around overlap detection should stay the same, and a compile check is enough.